The Itaú CNAB 400 return reader refers to the return file-type enum through an awkward doubled qualifier, `Arquivos.Arquivos.EnumTipoDeArquivo`. Alongside a wider tidy-up of namespaces and unused imports in the billing code, it should resolve the enum cleanly. Otherwise the project risks not building, or the header and trailer checks stay harder to read.

`SeForHeaderDoArquivo` and `SeForTrailerDoArquivo` build their expected prefix from `Arquivos.Arquivos.EnumTipoDeArquivo.Retorno.To<int>()`. The header prefix is "0", then that number, then "RETORNO", and it also requires "341" at `Substring(76, 3)`. The trailer prefix is "9" plus the number, with "341" at `Substring(4, 3)`. The doubled qualifier depends on how the name `Arquivos` resolves from inside `MeldeVel.Infra.Arquivos.CobrancaBancaria.BancoItau.Cnab400`. Since other files are dropping or moving usings and namespaces, that lookup probably no longer reaches the enum through two levels. I want it to resolve through a single `Arquivos`.

Adding a using or an alias would also work, but it leaves a hidden dependency on name lookup. Shortening the qualifier is the smallest edit and keeps the same enum value. I'll check that `Arquivos.EnumTipoDeArquivo` binds to the same type and not a similarly named one. A test should feed a header starting with "0", the numeric return type and "RETORNO", with 341 at offset 76, and a trailer starting with "9" and the type, with 341 at offset 4. Both should still be recognised.